The work-table record classes, AdayCariHesaplarFObj among them, still sit under the Dorlaria naming: Dorlaria namespaces, a Dorlaria base record and a Dorlaria database service. The integration targets Mikro v16. These records should carry Mikro naming throughout so they match that integration.

Today AdayCariHesaplarFObj lives in ErpEntegration.Dorlaria.v16.FObjects.Work and derives from DorlariaFObj. Its constructor takes a DorlariaDbService and passes it to the base along with the table name "ADAY_CARI_HESAPLAR". The properties hold no state of their own and reach the base store by column name, so nothing in them depends on the product name. Only the namespace, the using directive, the base type, the constructor parameter type and the parameter name need renaming to the Mikro forms: MikroFObj, MikroDbService, mikroDbService.

Keeping a Dorlaria alias or a subclass as a shim would leave two names for one concept, so I'd rather rename outright. The same rename has to reach every sibling record: MAKINALAR, MALI_TABLOLAR, BUTCE_DETAY, ARIZA_GRUPLARI, PERSONEL_EGITMENLERI and the others. PersonelEgitmenleriFObj also drops an EMS.DbClasses using. The base and service types need renaming too, and every caller that constructs these objects still needs a look. Table-name literals must stay byte-for-byte identical. A test should build each record with a MikroDbService and confirm that it binds to the same table and columns as before.